Drawing cards can break the rules of the hand. Two draws in a row can push the hand past five cards. Drawing more cards than the deck holds does not stop cleanly when the deck runs out. The hand should never exceed five, and a short deck should simply yield what it has.

The draw loop in SceneBattle stops only when `PlayerCards.hand.Count` reaches 5. Drawn cards first collect in `drawPlayerCardsToHand` and probably reach `hand` only later. So a second `DrawCardsToHand` issued before the first batch lands sees a small hand and keeps drawing, which overshoots the limit. The loop also never checks whether the deck is empty, so asking for five cards from a two-card deck keeps going past the end.

I'll make the limit check count the cards already pending as well as those in hand. I'll add a separate break when `PlayerCards.deck.Count` hits 0. Putting both checks inside the loop means they hold on every iteration, and I don't have to work out a capped count up front. The test in SceneBattleTests should return all hand cards to the deck, draw 3 then 5, and expect exactly 5 in hand. It should then trim the deck to 2, draw 5, and expect 2 in hand and an empty deck.